When a segment with a footnote is opened for translation, the footnote reference should move to the matching footnote placeholder in the translation, with tags left in both places. On restore it should go back to its original position. Today footnote references are not reliably moved, and with several footnotes some are skipped, so the translation loses them.

ArrangeFootNoteTagsInRange loops while a counter n is below aSourceRange.Footnotes.Count. It takes Footnotes.Item(n), cuts it and puts a {n><n} tag in its place. Cutting removes that footnote from the source range, so the count falls and the remaining footnotes shift down one index. After the first cut, Item(2) is what used to be the third footnote, so every other footnote is skipped, and the loop ends early because n and the count move toward each other. There is also an ObjectAlreadyTagged check that jumps to the next pass without cutting anything. That leaves the reference in the source even though n has already gone up, so a tag number can be used up with nothing moved.

I will keep n only as the tag number. I will always take Footnotes.Item(1) and loop while the source still has footnotes. Each pass either cuts one footnote, skips a placeholder that already holds a footnote, or stops when FindSpecial finds no further Chr(2). I am dropping the ObjectAlreadyTagged skip. With Item(1) always chosen, skipping without a cut would pick the same footnote again on every pass, and it should probably be moved anyway. The test should open a paragraph with one footnote and check that the source gets {1><1} and the target gets {1>…<1} around the placeholder. It should also check that the reference now sits inside otTarget. After restore, the reference should be back at position 7 and the text unchanged.